The public builders in CodeSetHelpers, which make QRDA refs from a health event or a code root ref, can only be called as plain static methods, such as CreateProcedurePerformed(vCpt, code). We want them callable directly on the event, code, visit or provider, as in vCpt.CreateProcedurePerformed(code) or visit.CreateEncounterClass(). This makes translator code read as a chain on the object it works from. Existing translators must keep compiling and produce the same refs as before. The file's ValueSet alias also needs to point at the Vsac CodeRef type.

Every public builder in CodeSetHelpers is a plain static method. Its first parameter is the thing being described: an IHealthEvent for the performed, ordered and administered builders, a CodeRootRef for CreateCodeSetRef and CreateResultRef, a Visit? for CreateEncounterClass, and a Provider? for CreateProviderRef. Translators reach these through `using static Extractor.Core.Transforms.CodeSetHelpers` and call them unqualified. No caller can write the receiver first. I want to mark that first parameter with `this` on each public builder. The private builders the file calls internally, such as CreateInterventionPerformedRef and CreateResultActivityRef, keep their current form.

There is a compile trap here. In C#, `using static` brings extension methods into scope only as extensions. It does not bring them in as simple names. Once CreateDiagnosisRef or CreateAssessmentPerformed becomes an extension, an unqualified call like CreateDiagnosisRef(allergy, code) no longer resolves. Each translator therefore needs `using Extractor.Core.Transforms;`, and its calls to the converted methods must be written either as CodeSetHelpers.X(...) or in extension form. The least risky choice is to qualify them and leave the argument order alone, so behaviour cannot shift. Moving callers to the fluent style can come later. Calls to overloads I am not converting stay unqualified under the existing using static. CreateResultRef("PQ", value, unit) takes a string first, not a CodeRootRef, so it stays as it is. The same goes for CreateAdverseEvent and CreateAllergyIntolerance, which are probably non-extension helpers elsewhere; that still needs a look.

I also need to repoint the ValueSet alias from Extractor.Core.Services.ValueSet to Cqm.Models.Vsac.CodeRef. Probably the services type is moving or going away in the same round of changes. I need to check that every use of ValueSet in this file still works with CodeRef's members, since the alias keeps the name but changes the shape.

Null receivers need care. An extension can be called on a null receiver without a null-reference error at the call site, so the existing null handling still holds. CreateEncounterClass(this Visit?) still falls back for a null visit. CreateProviderRef(this Provider?) still returns null rather than an empty ProviderRef. CreateResultRef(this CodeRootRef?) still gives the empty "CD" result. CreateCodeSetRef still throws when the source's ValueSets is null, and that stays as it is. The two CreateResultRef extensions on CodeRootRef differ in arity, so they do not collide. In CreateDiagnosticStudyPerformed, the cast on the null literal still picks the ResultRef overload, because every overload has the same first parameter type, so the first argument does not decide between them.

The one-argument extension on CodeRootRef might conflict with a member or another extension named CreateResultRef or CreateCodeSetRef that is already in scope in some translator. I should build the whole solution rather than only the files I am editing. Other callers beyond the translators I have in mind may also call these builders unqualified and need the same fix.

Tests should show that the static and extension forms give equivalent refs for a sample event and code: template, text, effective time, author date and provider. CreateParticipantRef embeds a fresh GUID in the source id, so its source ids cannot be compared across the two calls. The tests should cover CreateEncounterClass(null), CreateProviderRef(null) and the null CreateResultRef receiver, checking that the previous results are kept. They should also check that CreateEncounterPerformed with and without a high time still sets EncounterClass from the encounterClass argument.